The client projects no longer build. The shared web-service types now spell the "no intervention" level and the migration update marks in lowercase (`InterventionLevelEnum.none`, `migrationUpdateMarkEnum.initial`). Every caller needs to use those names so the migration engine compiles and keeps sending the same issue reports and updates.

Right now this file builds two issue reports. One says the target profile was not set as default. The other is the "Email Configuration Report". Both call `AddIssue(..., InterventionLevelEnum.None)`, and the second also sets `report.interventionLevel` to `None`. The enum now exposes `none` instead, so these references no longer resolve. The lowercase form probably matches the names the service contract uses. I switch each reference to `none` and leave the report text, the `IssueReport` constructor arguments and the `_clientOperations.SendIssueReport` calls alone.

I could put a capitalised `None` back on the enum as an alias. For a type that crosses the service boundary, two names for one value could confuse serialization, so I follow the enum instead. The same rename has to reach every caller. That includes the Outlook2016Migrator, Common and MAPIHelper code and the `migrationUpdateMarkEnum.Initial`/`Final` uses, and probably more files. `RequiredForUser` keeps its name. A full build is the main check. A test should confirm that these reports still go out with the no-intervention level.